On the activities board's room view, dragging a booking sideways along its own row does not move it to the new time. For example, Ruth Cohen's 11:00 massage is dragged one cell to the right and should then start at 12:00, but its start time stays as it was. This happens because the drop is read as landing on the booking's own line. Moving a booking within its room row is an everyday rescheduling step, so it should work, and a test should guard it.

In the drop handler, the branch that handles a drop onto a free place is entered only when `iLineId2 == 0`. On the room view, a booking dragged along its row is still judged against its own cell, so the target line id is that of the booking being moved and is non-zero. The handler then takes the path for dropping onto an existing booking instead of moving the dragged one, and its start time is not changed. I want to widen that condition to `iLineId2 == 0 || bDidWeMoveMultipleCells`. When the drag really covered cells, the booking should go through the same move logic as a drop on empty space. That logic still holds the `activityExcClientDemands` check that compares `iActivityId1` with `iActivityId2`.

I would rather not special-case the room view or rewrite how the target line is resolved. The flag already says whether the drag went anywhere, and the change stays inside one condition. What still needs a look is how `bDidWeMoveMultipleCells` is set. It probably comes from the cells-moved count and the drop position, and I should check it stays false when a cell is picked up and dropped back unmoved. Otherwise a plain click-drop could turn into a move.

For the test, I'll write a fake `IDragActivityCell` that acts as an admin on the room view, with a 15-minute interval and a working day from 8 to 20. In it, `ActivityStart("S")` is 11:00 and `Date` returns 12:00, so the drag reads as one cell to the right. `CellValue` returns "0" for `iIndex` and "1" for every other field, so both ends share line and activity ids. Dropping with `SourceId` and `TargetId` both set to "S" must leave the `Activities` row with `iAddsLineId = 1` starting at 12:00.